The invited company sub-projects list misbehaves when requests overlap. If I search or change the sort while an earlier page is still loading, the late response from the old query can still land in the list and mix stale results with the new ones. Its completion also hides the loading indicator while the new query is still running. Scrolling to the end several times during a load can fire duplicate page requests. A failed first load when the page appears should not surface as an unhandled error. Only the latest query's results should be shown, and the indicators should match what is actually in flight.

Right now `StartProjectLoad` sets `IsBusy` or `IsInfiniteScrollLoading` depending on whether `pageNumber` is 1. It awaits the loader and then clears both flags unconditionally in a `finally`. `LoadMoreCommand` is bound to the scroll-end event and calls `StartProjectLoad` directly. It relies on the loader's guard, which compares the loaded count against `TotalItemsCount`. That guard only checks counts, though. It does nothing about a request that is already running. Search and sort reset `pageNumber` to 1 and start a fresh load. Any older call to `GetUserProjectsAsync` is still awaited, and when it returns, the loader carries on with that stale result. The older call's `finally` then turns off the busy indicators even though the newer request hasn't finished.

I want a load-version counter. Each `StartProjectLoad` increments `_loadVersion` and keeps its own copy. The loader captures the version before awaiting the service and returns early if the version has moved on, so a superseded response never touches the collection or the paging state. The `finally` clears `IsBusy`, `IsInfiniteScrollLoading` and a new `_isLoading` flag only when its version is still current. That way the newest load owns the indicators. I could cancel outstanding requests instead, but I'd need to check whether `GetUserProjectsAsync` accepts a token, and a version check is enough to discard results. A plain boolean alone wouldn't work either, because search and sort have to be able to start a new load while one is running.

Scroll-end gets its own small wrapper that returns when `_isLoading` is set, so repeated scroll events during a load don't queue duplicate page requests. Search and sort keep calling the loader directly, so they can supersede. The initial-load path, the one that returns early before calling `StartProjectLoad`, gets a try/catch. A failure there then leaves the list empty instead of throwing out of the page lifecycle. The busy flags are still reset because the `finally` runs for the current version. One edge case: a superseded load leaves `_isLoading` true, but the newer load clears it when it finishes, even if it throws.

Tests should start a search while a previous service call is still pending, then complete the old call after the new one. The list should contain only the new results, and the busy flags should stay set until the newer call completes. Two rapid `LoadMoreCommand` executions should produce one service call. A service exception on the first load should not propagate, and it should leave `IsBusy` false.